`sort(attribute=...)` in the Jinja filters does not work on chat messages that are dictionaries. Templates that sort `messages` by `role` and then pipe the result into `map(attribute=...)` get the wrong order. Sort should resolve attributes the same way `map` does, so these two filters agree.

Right now the attribute branch of the sort filter reads each item with `GetType().GetProperty(attribute)?.GetValue(...)`. That is an exact-case public property lookup only. A dictionary item such as a message with a "role" key has no `role` property, so both values come back null. `CompareValues` then treats every pair as equal, and the list keeps its input order. Sorting by attribute does nothing for dictionaries, even though `map(attribute=...)` on the same items finds the key.

I'll route both lookups in the comparer through `GetAttributeValue`, the helper `map` probably already uses, which checks dictionary keys and then properties. I'd rather do that than write a second reflection-plus-dictionary path here, because having one lookup keeps the filters consistent. Items that lack the attribute still resolve to null and sort first, so I'll update the comment to say that. The test should sort the messages by role and map their content, expecting "Yo,Sys,Hi".